When a user types a number with the wrong separator, for example "1,5" where the culture expects "1.5", the panels read the group separator as a thousands mark and silently store a value that is far too large. Such input should be rejected, not misread.

Today parseUIFloat, parseUIInt and NumberWithoutUnits all pass NumberStyles.AllowThousands alongside Float or Integer. With en-US as the CultureNumberProvider, "1,5" therefore parses as 15 rather than failing. In a comma-decimal culture the same thing happens the other way round with a dot. A slip of the separator becomes a wrong value in the model with no warning. I would rather drop AllowThousands from these three user-facing paths than try to guess what the user meant. Float and Integer still allow leading and trailing whitespace and a leading sign, and Float still allows a decimal point and an exponent. Normal input keeps working.

The cost is that a deliberately grouped entry like "1,000" now fails. parseUIFloat and parseUIInt will throw, and NumberWithoutUnits will return NaN. The callers probably already handle unparseable text, but that needs a look. The program-facing integer parser is a separate path and I am leaving it alone. Tests should pin "1,5" as rejected under en-US, "1.5" as accepted, and NumberWithoutUnits returning NaN for grouped input.